The device model for PA_11_1558_0201_FMP5x does not build. Several parts of the partial `DatasetParameterContainer` declare the same fields, such as `Tag` and `STD_LockingState_1`. Some attribute factories also pass arguments by names the attribute constructors apparently do not accept. The container should compile again with each field declared exactly once. Every slot number, flag, help link, and string-named dependency should keep its current meaning.

`DatasetParameterContainer` is a partial class split across many files. In this part, `Tag` and `STD_LockingState_1` are declared next to `AOPA_FailSafeType_2` and `AOPA_TargetMode_2`. The sibling parts declare `Tag` and `STD_LockingState_1` again, so the compiler sees the same member defined more than once. The fix is to drop the repeated declarations here and keep `AOPA_FailSafeType_2` and `AOPA_TargetMode_2`, which this part still owns. I still need to confirm that `Tag` and `STD_LockingState_1` end up declared exactly once somewhere in the class. Many `DependencyAttribute` entries name `STD_LockingState_1` only as a string, so nothing in the compiler will warn me if the field disappears entirely.

The second problem is the slot attributes for `AOPA_SetPointDeviation_2` and `AOPA_OutStatus_2`. They pass `directUpdate: true` to `CommunicationConfigPROFIBUSSlotAttribute`, while other parts pass `ReadOnly:` or `PH:`/`SI:` to the same constructor. Those names probably do not match the real parameter names. I will pass the third value positionally instead of guessing a name.

The risk is that a positional `true` silently binds to whatever the third parameter actually means. I should check that constructor's signature to confirm the flag lands where it was intended. A test should build the assembly, then use reflection to check three things: each field appears once, every string in a `DependencyAttribute` resolves to an existing field, and slots 12/48 and 12/152 still carry the boolean set.